When the volume is lowered below 0.1 and then raised back to 0.1 or above, audio that was paused stays silent. Raising the volume again should resume the paused clips so playback comes back automatically, without any other call being needed.

In the volume setter, the value is clamped to 0–1. At 0.1 or above, the code calls ResumeAllAudioClip when CanPlay is false, then runs the volume pass over Tracks. Below 0.1 it calls PauseAllAudioClip. Only at the end is CanPlay set to volum >= 0.1f. The existing comment already admits the problem: the resume path checks CanPlay, which is still false at that point, so it returns without resuming anything. CanPlay does become true afterwards, but nothing calls resume again, so the clips stay paused.

The smallest fix is to set CanPlay to true inside the !CanPlay branch, just before ResumeAllAudioClip. That keeps the trailing assignment where it is, since it still matters on the way down, and it leaves the pause path alone. Moving the whole CanPlay assignment to the top would also work, but it would change the order the pause path relies on, so I'd rather not. I'll update both comments to match. A test should drop the volume below 0.1, raise it to 0.1 or above, and check that the clips actually resume. It should also check that raising the volume while already playing doesn't call resume again.